Achievement progress is saved by gluing the unlocked and pending-report IDs into one pipe-separated string and splitting it again on load. Quest step lists are saved the same way. The save data already has a proper string-list type, so this ad-hoc encoding duplicates work. It is fragile if an ID ever contains the separator. Achievements and quest steps should be stored as real string lists, and old unused accessors should be dropped.

Right now `saveData` writes `listUnlocked` and `listPendingReports` through `dt.setString`, each joined with `|`. `loadData` reads them back through a protected `split` helper. That helper returns early on an invalid string and drops empty segments. `QuestMgr` has its own copy of this logic in `splitSteps` for the active and done step lists. The `DataTable` has `setDataStringList`/`getDataStringList` with a `DataStringList` type that derives from `List<string>`. That is the natural fit, and it removes both hand-rolled splitters.

`DataStringList` can only be built empty today. I'm adding a constructor that takes `IEnumerable<string>` and passes it to the base, so `new DataStringList(listUnlocked)` copies the list in one step. On load, a `DataStringList` is itself a `List<string>`, so `AddRange` into the existing lists works directly. For quests I wrap the result in `new List<string>` before calling `setSteps`, so the instance does not hold the table's list object. Loading still appends to the existing lists, as before. Whether `getDataStringList` returns an empty list or null for a missing key needs a look. `AddRange` and the `List<string>` constructor would throw on null, while the old `split` tolerated missing data. Saves written in the old pipe format also probably won't read back as lists, which I need to check.

While here, I'm removing `isUnlocked` and `getPendingReports`, along with similar accessors in other managers. I believe nothing calls them. A test should save and reload a manager holding several IDs and check that both lists come back intact.